The custom report screen sends CFDI version 4.0, but the XLSX custom-report factory accepts only version 3.3 and throws for anything else. Users therefore cannot generate custom reports from that screen. The factory should also accept version 4.0 and produce the usual Excel writer.

Both build overloads in this factory switch on the version. Only TipoVersion.TRES_TRES creates a ReportePersonalizadoExcel, and it is created with a null argument. Every other version falls to the default branch, which throws. The custom report screen builds its parameters with CUATRO_CERO, so the request fails here even though the writer does not depend on the version at all. I could translate the version back to 3.3 upstream, but that would misstate what was asked and could affect the mapping. The simplest fix is to let CUATRO_CERO fall through to the same case in both overloads. I will also update the summary to say that 3.3 and 4.0 are supported and that other versions still throw.

This only helps if the 4.0 mapping path also routes ReportePersonalizado to FacadeReportePersonalizado, so that needs the same change. The doc comment on the mixed-version mapping should also stop claiming that custom reports are reachable only through that version. A test should run generarPersonalizado end to end with version 4.0 and check that the chosen column header and the stored UUIDs end up in the workbook.